The KB.ashx upload action attaches a posted file to an article, or to an author's file, for any signed-in author. It never checks whether that author may change the target. An author who is not allowed to edit an article can still add resources to it, and one author can add files to another author's file. Uploads should be taken only from authors who may edit the article, and an author's file should take uploads only from that same author.

In the upload branch of the handler, once an author is resolved, the code asks GetResourceContainer for the target and accepts the posted "kb_file" whenever that container is non-null. Being signed in is the only gate. The edit permissions that apply elsewhere are never consulted, so the group settings that stop an author from editing an article do not stop uploads into it.

I'll tighten the existing null check rather than add a separate permission layer. If the container is an Article, I ask objArticle.CanEdit(objAuthor), so the rule matches what the rest of the engine already uses for editing. Otherwise the container is probably an author's own file. There I require it to be the same object as objAuthor, because an author has no edit rule to reuse and only its owner should add to it. Any other kind of container fails both tests and is refused, which I prefer to letting it through. A short comment beside the condition will record the rule.

The test needs its own storage, so NewStorage in KBStorageTests becomes internal. The test creates an article "shared" as Anonymous and an author "reader". It then removes articles.edit and articles.publish from the everyone group, so each author may edit only their own articles. It uploads as each author against that article. The owner's reply should contain the alert naming the file. The reader's reply should not contain the alert naming the reader's file, which shows the rejected upload never reached the point where the file is taken.